The pulse generator methods (setting and reading the pulse definition, starting and stopping a port) still test accessibility against the old `Controllable` and `ReallyControllable` flags. `MTBAccessibility` now has a smaller set of members, so this component no longer builds. The rest of the MicControl components are moving to the same set. The pulse generator should guard its operations the same way those components do: throw the usual "not controllable" `MTBException` when no relevant accessibility bit is set, and otherwise work as it does today.

Each of the four pulse generator entry points starts with the same guard. It masks `m_Accessibility` with `Controllable | ReallyControllable`, casts to int, and throws `MTBException` with `errNotControllable` and `MTBExceptionCode.NotControllable` when the result is zero. The old members are gone from the accessibility enum, so the guard has to be written in terms of what the enum now offers. Judging by the neighbouring components, that is `Available`, `Simulated` and `ReadWrite`. The disk rotation component already maps its old "controllable" check to `ReadWrite | (Available|Simulated)`. I will use that same combination here, so a controllable component means the same thing across the library.

I keep the guard's shape as it is: the int cast, the any-bit-set test, and the exception code and resource string. Only the mask changes. A shared helper for the check is possible, but every component in this library repeats the check inline, and this task is about following the enum rename, not restructuring. The read-back method zeroes its out parameters (`pulseDuration`, `pulseCount` and the rest) before the guard. It therefore still returns zeros when it throws, and I leave that order alone.

Other code follows the same renames: `MTBLimits`, `BusyState` and the exception codes. Those changes belong to the other components. In this component I only need to check that nothing else refers to the removed accessibility names. Tests should pin down three things. With accessibility set to `None`, each of the four methods throws with `NotControllable`. With `ReadWrite`, or with `Available` or `Simulated` alone, the guard lets the call through. The read-back method still leaves its outputs at zero when the guard rejects the call.